The Teigha-based DWG/DXF drawing wrappers and the related export helpers use terse or misleading local variable names. Examples are `l` and `t` for the created line and text entities, `location1` for the aligned position of a line of text, and `c`, `descr` and `r` in the sibling wrapper. In the ellipse export, `minorAxis` actually holds the Y component of the major-axis vector. These names make the code harder to read and review, and in the ellipse case they invite wrong fixes. I want them renamed to say what they hold, with no change in behaviour.

In the Teigha4 wrapper, `DrawLine` builds a `Line` from the two transformed points, sets thickness and colour, and passes it to `AddDBObject`. The local holding it is called `l`. `DrawSingleLine` does the same with a `DBText` held in `t`. In the multi-line text loop, `location1` starts as `p` and is shifted horizontally for `Center` and `Right` alignment when `maxTextWidth` is set, then handed to `DrawSingleLine`. None of these names is wrong, but they tell the reader nothing, and `location1` suggests a numbered series that does not exist. I am renaming them to `line`, `dbtext` and `actualLocation`.

The name `line` is fine inside `DrawLine`. In the text loop, however, `line` is already the loop variable that supplies `TextStartIndex` and `Size`. That loop is a different method, so the names do not clash. I am still renaming only `location1` there, so `line` is not shadowed or confused in that method.

The same cleanup applies to the sibling wrappers and helpers so that the codebase reads consistently. The arc colour `c` becomes `color`. `p11`/`p22` become `start`/`end`. In the font-style lookup, `descr` and `r` become `descriptor` and `record`. In the bitmap export loop, `inputFilePath` is misleading because the value is the output page file name, so it becomes `pageFileName`.

The ellipse case matters most. The values called `majorAxis` and `minorAxis` are the X and Y components of `majorAxisVector`, and one of them is always zero. A reader could easily treat `minorAxis` as the minor-axis length and "fix" the ratio wrongly, so they become `majorAxisX` and `majorAxisY`.

I considered going further in a couple of places: folding the property assignments into object initializers, or extracting a helper for the alignment offset. I am not doing either. I want every change here to be a pure rename, so that the result is easy to verify by eye and carries no risk of changing the order in which properties are set before `AddDBObject`.

For tests, the existing export output should stay byte-for-byte identical for the same input. In particular, a test should cover centered and right-aligned multi-line text and ellipses with width greater than height and vice versa. A regression comparison of generated DWG entities, or of the bitmap page file names, would pin this down.